The cancel handler of the Setup Wizard uses a local flag with an unclear, garbled name, `bCanush`. That makes the close-without-saving logic harder to read and maintain. The flag should have a name that says what it controls, with no change in behaviour.

In btnCancel_Click, a local boolean starts as true. It is set to false if the user answers No to the prompt about closing with unsaved changes, and set back to true in the else branch. Later it decides whether the form closes. The name `bCanush` is unclear and hides that purpose. I'm renaming it to `bCanClose`, which matches its role and the method's own comment about letting the user know before closing.

The variable is local to this method, so the rename touches only its declaration, the two assignments and the final `if` check, and nothing outside the method depends on it. I'm leaving the redundant true assignment in the else branch as it is so the change stays a pure rename. Any test should show the behaviour is unchanged: answering No keeps the wizard open, and Yes, or having no unsaved changes, lets it close.